When AS_DataRequest receives a Data value that is neither DBNull nor an object array, the cast fails before any error handling runs, so the caller gets a raw InvalidCastException. The failure should be reported through the method's normal error path like other request failures.

Right now AS_DataRequest casts Data to Object[] whenever it is not DBNull, and does it before the try block. A scalar or any other non-array value therefore throws InvalidCastException out of the method. The comment beside it says the final catch reports this, but that catch can only see exceptions raised inside the try, so it never does. Only the com.AS_DataRequest call is covered today.

I'll declare iData as null ahead of the try and move the whole DBNull check, the cast and the one-element empty-string fallback inside it. That way the existing final catch handles the bad cast and the comment becomes true. I'd rather not add a separate type check or a quiet conversion of scalars, because that would change what gets sent to the service. The DBNull and array cases keep behaving as before. A test should pass a plain string or int and check that the result is the final catch's error report, not a thrown exception.